The image importer keeps its own private copy of the id band size, the number of ids whose pictures are measured together when choosing a palette, instead of using the value the palette-guessing code already owns. The two can drift apart, and then the importer would band ids differently from what the palette guessing expects and the TOML header would report a misleading group size. The importer should band ids, look up groups and describe them in the header using the one shared definition of that size.

Right now `ImportImageFile` declares a local constant `GroupSize` set to 50. It uses it three times: in the TOML header comment that says pictures are measured per group of that many ids, in the `GroupBy` that bands entry indices by `Id / GroupSize` before calling `PaletteGuess.ChooseForGroup`, and in the later `groups[entry.Id / GroupSize]` lookup that feeds `ChooseForPicture` and `IsUncertain`. `PaletteGuess` already has a `GroupSize` of its own, so the number is defined in two places. Nothing ties them together. If someone retunes the value in `PaletteGuess`, the importer silently keeps banding by 50.

The fix is to drop the local constant and refer to `PaletteGuess.GroupSize` at all three sites. I prefer this to keeping a local alias assigned from it, because the measurement belongs to `PaletteGuess` and a second name only invites confusion. The grouping and the lookup must use the same expression. The comment notes that the lookup always finds a group because the keys come from the same entries, and that only holds while both divide by the same size. Moving both to the shared constant keeps that true. The header text changes only if the shared value differs from 50. I should confirm it is 50, both for the output and for the explanatory comment that says "With GroupSize 50, ids 0–49 form group 0". That comment stays correct only while the value remains 50.

A test should pin the boundary: ids 49 and 50 land in different groups, ids 0 and 49 share one. It should also check that the header's stated group size matches `PaletteGuess.GroupSize`.